Report files can bracket the align area index, give FixScaleTolerance as one value per axis instead of a min/max pair, and set only ScaleYLimitMax. Nothing checks that this combination is still read correctly. We want coverage that fails if the reader rejects it, mis-expands the tolerances, or leaves the Y limit range inverted.

ReportParameter.Read probably already accepts "AlignArea(1) = ..." with the index in parentheses, a FixScaleTolerance line with one number per axis, and a lone ScaleYLimitMax. None of the existing tests combine these, so a regression in any of them would go unnoticed. I expect no change to the reader itself. I am adding one Fact beside the others, using the same JobInfoTestDir and dir.Write pattern. It asserts that Read returns true, using GetErrorMsg as the failure message, that AlignAreaCount is 1, and that algInfo[1, 0, 0] is populated.

The tolerance checks matter most. A single value should probably be mirrored around 1.0 whichever side it lies on. So 1.003 becomes 0.997 to 1.003, and 0.998 becomes 0.998 to 1.002. I compare these to 6 decimal places to avoid floating-point noise. For ScaleYLimit I only assert that Min is below Max after setting just the maximum. I don't pin the minimum to a particular default, since the lines give no number for it.